The login dialog still shows the product name "The Unscrambler X" as a literal, both in its window title and in the caption of the invalid-credentials message box. It should show the application's configured name instead. Otherwise the dialog carries the old branding wherever the product is renamed or rebranded.

Right now the login form's setup gives the window the fixed title "The Unscrambler X - Login". btnOK_Click shows "Invalid user name or password" in a message box that also has "The Unscrambler X" as its caption. The same literal appears in the companion dialog that checks for an empty login ID. Import/export menus and the legacy file reader plugin are also moving away from that name. The cause is plain: the product name is repeated as a literal instead of being read from one place.

RegistryAccess.APPLICATION_NAME is already what the other authenticate dialog is moving to. I'll use that same constant here so both dialogs stay consistent, and build the title as that name followed by " - Login". The message text stays as it is; only its caption changes. I'm not adding a new setting. A test probably should check that the login form's Text equals APPLICATION_NAME + " - Login". That is the same way the app-level tests compare the main window title against Oblevex.Configuration.APPNAME.